In the delete methods of the EntityDA data-access classes, the result of the SQL delete or soft-delete is stored in a variable named `flag`, which says nothing about what it holds. I want a name that says the row deletion succeeded, so the error branch is obvious to readers. Behaviour stays unchanged.

In this method a soft-delete runs on crm_proxy_mail. It sets ISDELETE=1, DELETETIME and DELETEUSER, with any single quotes in the user id doubled. The boolean from SqlHelper.ExecuteSqlCommand goes into `flag`. If it is false, the method returns the Chinese error message for the crm_proxy_mail delete. `flag` is a vague name. A reader has to work out that false means the delete failed. Renaming it to `deleted` makes `if (!deleted)` read as plain intent. The same pattern sits in the crm_price_carrier and op_sailingdate delete methods, so I rename the variable there too for consistency.

This is only a rename of a local variable. The SQL text, the connection string, the returned message and the control flow all stay the same. Nothing outside the method can see the name, so no callers need to change. I could also fold the branch into a ternary like the sibling methods use. I leave that alone, because this method probably goes on to do more work after the check. Current tests should pass as they are. If I add one, it should confirm that the error string comes back only when ExecuteSqlCommand returns false.